The device health names `Ok` and `Error` overstate what we know. `Ok` suggests a device is confirmed healthy, when Windows only reports that it found no problem. `Error` is vaguer than the "Com problema" text users actually see. Rename these states so the code says what the data means: "no problem reported" and "problem". The names should line up with the labels and with the "has issue" logic.

Right now the UI's `HealthLabel` switch maps `DeviceHealth.Ok` to "Sem problema reportado" and `DeviceHealth.Error` to "Com problema". The Portuguese labels are already cautious, but the enum names are not. `Ok` claims a certainty we don't have, and `Error` reads like a failure of our own rather than a device status. I'm renaming the members to `NoProblemReported` and `Problem`. The enum is probably declared elsewhere, so that declaration, and wherever the scanner assigns these values, still need a look and must change along with this file. In this file, `HealthLabel` and `DeviceRow.HasIssue` are the two references. `HasIssue` keeps the same three-way set, just with the new name. The comment about the unreserved count vs. problems also names the old member, so it gets updated to say Disabled and Problem.

This is purely a rename. The user-visible labels, the default "Estado indisponível" arm, and the count logic in the summary all stay the same. A quick check would map each health value through `HealthLabel` and `HasIssue` and confirm the outputs match before and after. In particular, `NoProblemReported` must not count as an issue, and `Problem` must.